The method in GuildRecommendList that reads the recommended-guild reply uses the generic names temp_array and temp for the JSON arrays and the guild entries it builds. This makes the three merging passes over "list", "new_list" and "random_list" harder to follow than they need to be. Please give these locals names that say what they hold, without any change to how the reply is parsed or merged.

The method fills list and list_no from three JSON arrays. It copies everything from "list", adds entries from "new_list" whose guild_no is not already in list_no, and tops up from "random_list" only while list.Count is under 10, stopping once it reaches 10. One JsonData variable, temp_array, is reassigned to each array in turn, and every loop builds a List object called temp. Neither name says that the value is an array of guilds or a single guild, so a reader has to infer it from the calls to Build and guild_no.

I'm renaming temp_array to guild_array and temp to guild throughout. I keep the single reassigned array variable instead of giving each source its own variable. Separate names would be more descriptive, but they would change the structure. A name-only change keeps the edit mechanical and easy to review. The class being called List is confusing next to the list field, but renaming a type reaches beyond this method, so I leave it alone.

The comments stay as they are, and they still describe the code accurately. That includes the note that guilds taken from the random list are not added to list_no. I'm not touching that behaviour here. Since nothing observable changes, the check is that the code still compiles and every use is renamed. A parse test over the three arrays should produce the same list order, the same list_no contents and the same 10-entry cap before and after the rename.